Calling code refers to YesNoWindowMgr through names it doesn't provide, so it fails to compile. It uses extra spellings for the YES button and names for window ids and event types. YesNoWindowMgr should expose these names and keep its existing button values working.

Today YesNoWindowMgr's BUTTON enum has only YES, NO and CLOSE, and the class has no nested names for window ids or event types. Callers use BUTTON.BUTTON_YES, BUTTON.YES_BUTTON and BUTTON.LEFT for the yes button. They also pass TYPE.TYPE1 and WINDOW_ID.NORMAL as the window id, and probably refer to EVENT_TYPE values such as BUY_ITEM and MOVE_DIAMOND_SHOP. I can add aliases instead of rewriting every caller, and the other windows (RewardListWindowMgr, TimerWindowMgr, PopupWindowData) get the same kind of nested constants.

The aliases have to be set equal to YES explicitly. Appended plainly after CLOSE they would take new values and break comparisons against YES. The left button is the yes button, so LEFT maps to YES too. A popup's id is never read back, so TYPE1 and NORMAL can both be 0. This leaves the 0 stored by the popup unchanged. I'm making TYPE and WINDOW_ID static classes with int constants because the set calls take an int. A test should check that each alias compares equal to BUTTON.YES and that NO and CLOSE keep their values.